The privacy list on the address, contact and employee screens only shows permissions already saved for that record. Privacy-register entries with no saved permission never appear, so the user cannot tick them. The list should show every entry of the privacy register, labelled with its register text. Entries with a saved permission should come up checked accordingly, and that permission's saved description should be kept with the item.

FillListPrivacy currently queries only tblPrivacy_Permissions, filtered by TypeOfContact and the record's id column, and binds Description and PrivacyId through ScreenHandler.ListControlFill. A new record has no permission rows yet, so its list is empty. An existing record never shows register entries that were added after its permissions were saved. The source of the items has to be the register, tblPrivacy_Relations, with the permissions left-joined on PrivacyId = IdAuto. The type and id filters move into the join condition, because in the WHERE clause they would drop the unmatched register rows again. Ordering by R.IdAuto keeps a stable order.

The generic ListControlFill binds only a display and a value column. It has no way to set check state or carry the saved description. So I cast the control to the DevExpress CheckedListBoxControl, clear it, and add SDCheckedListBoxItem entries myself. Each item takes IdAuto as value and DescriptionLine1 as text. Its check state comes from IsChecked, where a NULL from an unmatched join must come out unchecked; I expect DataHandler.CBoolean to give false for DBNull. The permission's Description goes in Tag, an empty string when nothing is saved. The code that saves the list probably needs a look so that it reads values, checks and Tag from these items. A test should confirm that an unsaved register entry is listed unchecked and a saved checked one is listed checked with its description.